Three things in the path and argument helpers are wrong. Trimming a trailing backslash from a directory also cuts off the character before it. The directory lookup never reports success on its own, so the result depends on what the caller passed in. Command-line arguments with quotes inside a token, such as key="a b", come out split and mangled. These should produce the expected directory path, a correct found flag, and intact arguments.

The directory code checks whether dr ends with Constants.BackSlash and then takes Substring(0, LastIndexOf(BackSlash) - 1). That length is one short, so the character before the slash is lost as well. For a bare backslash it becomes -1 and would throw. Taking the substring up to the slash's index is the right length. The one-character case then gives an empty string. In the lookup loop, a match builds result, sets hasRightParth and breaks, but dirFound is only ever cleared when nothing matches. The existing comment says as much. Setting dirFound to true beside hasRightParth on a match makes the flag reflect the lookup instead of the caller's starting value, and I'll update the comment to match.

For arguments, the regex only treats a token as quoted when it starts with a quote. So key="a b" falls to \S+ and splits into key="a and b". Both pieces contain a quote and have their first and last characters sliced off. I'll widen the quoted alternative to allow non-space text on either side, so the whole token is matched. Then I'll strip the quote characters rather than assuming they sit at the ends. Removing every quote also drops any quote a caller meant to keep, which is the accepted trade-off here. Tests should cover a path with a trailing backslash, a matching and a non-matching directory, and inputs mixing plain, fully quoted, and embedded-quote tokens.